On the card strengthen screen, enhancing several times in a row without leaving the screen stacks up the enhance-complete handler, so each server response runs the handler more than once. Separately, the strengthen animation only signals completion when the first slot holds a material with an effect; otherwise the flow never finishes. Both should run exactly once per enhance.

Right before calling CommandEnhance, the controller subscribes OnEnhanceServerResponse to CardModule's OnCardEnhanceComplete, and it only unsubscribes in OnHide. While the screen stays open, every enhance adds another subscription, so one response fires the handler once per enhance so far. I'll unsubscribe right before subscribing. Removing a delegate that isn't subscribed is harmless in C#, so the first enhance is unaffected and OnHide's removal still works. I'm not adding a flag to track subscription state because the unsubscribe-then-subscribe pair is simpler and can't drift.

In the effect loop, only i == 1 passes OnFusionComplete to Execute. If slot one is empty or has no effect, no slot reports completion, and the flow that OnFusionComplete should drive probably stalls. I'll track with a local bool whether completion has been handed out, and give the callback to the first slot that both holds material and has an effect. Tests should check that two back-to-back enhances call the response handler once each, and that OnFusionComplete fires exactly once when only later slots are filled.